Position sets and dictionaries built with the Position equality comparer sometimes keep two positions that are equal within the Tolerance. This happens when the two points round to different values. Duplicates within the tolerance should always collapse into one entry, because callers rely on the comparer to deduplicate points.

Right now GetHashCode rounds each coordinate of obj.Array to DecimalPlaces, builds a new Position from the rounded values, and returns that position's hash. Equals, however, judges equality by Tolerance. Two points within Tolerance can sit on either side of a rounding boundary. They then get different hashes, so a HashSet or Dictionary never calls Equals on them and keeps both. Tuning DecimalPlaces won't fix this, because any rounding grid has boundaries. A bucket-by-floor scheme has the same gap, and so does any per-coordinate quantization. Tolerance equality isn't transitive, so no hash that separates points can be consistent with it.

So I return 0 for every position and let Equals decide. Lookups become linear, which I accept for correctness. The doc comment needs to say all positions share one hash. The sibling comparer gets the same treatment so both agree. A test should put two points within Tolerance on either side of a rounding boundary into a HashSet and expect a Count of one.